The expired-demo and demo-reminder engine test fixtures each repeat the same setup. Each creates a tenant with a rules file, backdates that file, and deletes the tenant folder afterwards. The only real difference is the demo age: 40 days for the expired case, 25 for the reminder case. Adding another demo-age scenario would mean copying that setup again. I want one shared way to start the engine on a demo of a given age, so new scenarios stay short and consistent.

Today `ExpiredDemoFixture` and `DemoReminderFixture` both derive from `EngineFixture` and hold a static tenant name built from a prefix and a GUID. Each `Prepare` stores an empty `RulesSettings` as "ExchangeRules.3.xml" for that tenant and sets its last write time back by 40 or 25 days. Each also hides `Dispose` with its own `new` version that deletes the tenant directory. I'll pull this into an abstract base that derives from `EngineFixture`. It does the store, the backdating and the cleanup, and asks subclasses only for `DemoAgeDays`. The expired fixture then shrinks to returning 40. The reminder fixture returns 25, calls `base.Prepare()` first, and then keeps its extra steps: deleting DemoReminder.xml and storing `AdvancedSettings` with a sender and one recipient. It no longer needs its own `Dispose`.

I'm making the tenant name an instance field instead of a static one. That ties each tenant folder to the fixture instance that creates and deletes it. `Prepare` is probably invoked from the `EngineFixture` constructor, so ordering matters. C# field initializers run before the base constructor, so `m_strTenant` is already set when `Prepare` runs. `DemoAgeDays` is a plain constant override, so it is safe to call at that point too. The tests built on these fixtures should behave as before: the expired case at 40 days, the reminder case at 25, and the tenant folder removed on dispose.